The backup and copy code finds file names and parent folders by looking for a hard-coded backslash. On a platform whose directory separator is "/", a path like "/home/u/a.txt" is never split. The whole path is then treated as the file name, so copies, list-box entries and temp-file names come out wrong. Splitting should follow the separator of the platform the program runs on. Windows behaviour must stay exactly as it is, and the same fix is needed everywhere this splitting pattern appears across the forms.

Several handlers in this form pull a path apart with the same small loop. While InStr finds a "\" in the string, the loop cuts everything up to and including it. Some copies of the loop also append the cut piece to an accumulator such as dir, which ends up holding the folder with its trailing separator, while q or filename keeps the bare file name. In the "Nincs meghatározott hely" branch, the name is then split at its first dot and passed to hanyadikmentesjon together with dir. Other branches use the bare name to build a target path or the name of a file under hovament & "Temp\".

The trouble is that the backslash is a literal. Where the separator is "/", InStr never finds it, the loop body never runs, and dir stays empty. The file name is then the full path, so the dot split and the target path are built from the whole path rather than the file name. On Windows the literal happens to match, which is probably why nothing broke there.

I want the loops to search for IO.Path.DirectorySeparatorChar instead of the literal. Passing the Char to InStr should convert to a one-character string, and on Windows the value is "\", so behaviour there is unchanged by construction. I considered IO.Path.GetFileName and GetDirectoryName, but the accumulator loops rely on dir keeping its trailing separator, and hanyadikmentesjon probably expects that form. Keeping the loops and only changing what they search for carries the least risk of shifting a string by one character. The same pattern lives in the other forms: the list-box fill, the OpenFileDialog handling, the _b backup check and the download and sftp code. Those should change together, or behaviour will differ between screens.

Some things are out of scope but need care. This only changes how paths are taken apart, not how they are put together. Concatenations such as currentitem… & "\" & filename and the "Temp\" suffix still insert a literal backslash and still need a look on non-Windows systems. The alternate separator is not handled either. A Windows path written with forward slashes, or a Unix path with a backslash in a name, splits only on the primary separator. Where mixed input is plausible, as with incoming file names in the sftp upload code, stripping both the literal backslash and the platform separator in turn is the safer choice. I would not do that in the plain local-path loops here.

Existing edge behaviour should stay put. A path ending in the separator leaves an empty name. A root-level file on Unix leaves dir as "/". The first-dot split still turns "a.tar.gz" into "a" and ".tar.gz". The conversion only changes which character counts as a separator, not how the remainder is handled.

A test should pin down that, on Windows, "C:\Docs\a.txt" still yields "a.txt" with dir "C:\Docs\", and "a.tar.gz" still splits into "a" and ".tar.gz". Where the separator is "/", "/home/u/a.txt" should yield "a.txt" and "/home/u/". A path with no separator should come back unchanged with an empty dir. It would also be worth checking that the same input gives the same displayed name in every list box that uses this loop.